The item detail view and its neighbours use several different "no value" markers for item slots, stats and quality: some code checks for None, other code for Empty, while body elements already use Unknown. This makes it easy to compare against the wrong marker. I want one consistent "unknown" marker across these item enums, with the equip button, tutorial data and part matching behaving as before.

Right now this view mixes two sentinels for the same idea. When there is no item, the orb menu tutorial element's UserData falls back to GearItem.EquipSlot.Empty. The equip button's enable check, however, excludes GearItem.EquipSlot.None. So "no slot" is spelled two ways in one file, and elsewhere it is None for EquipSlot, StatType and ItemQuality but Unknown for HeroBody.Element. I am settling on Unknown, because the part-matching code already pairs a slot check with HeroBody.Element.Unknown. Both uses in this file move to EquipSlot.Unknown, so the tutorial fallback and the equip exclusion name the same value. I am also adding the Tornelia.Stone.Extensions using directive, and I should confirm the file really needs it.

The risk is the int cast on UserData. If Empty, None and Unknown have different numeric values, tutorial data that compares against the old number would stop matching. I need to check the enum values and any tutorial config that reads UserData. The same rename runs through part matching, requirement slots and glyph docking, so every reference has to move together or the build breaks.

Tests should pin down three things. A null Item gives the Unknown slot's int. A hero item whose slot is Unknown keeps the equip button disabled. Normal gear stays enabled.